The setup detail view shows the wrong alarm delay values. The alarm delays (halon, air blow, COMP1/2, LP1/2, HP1/2, heater, water leak, remote stop) only show the low byte, so any delay over 255 seconds is wrong. The setup dialogs accept up to 600 seconds. A delay of exactly 256 even shows as "unused". The humidify delay and the AO4 setting are also read one byte off from where their values start. Each of these fields should show the full stored value, with 0 still shown as unused, so the view matches what was configured.

Today each alarm delay for addresses 262 to 272 is read the same way. The code takes `CalAddress.mGetConverterAddressPos(addr + nOffset) + 1`, indexes `data[pos]` as a single byte, and shows "unused" when that byte is 0, otherwise the byte followed by the "sec" resource. The comment above the block already admits the limit: only the low byte is shown, so 0 to 255 can be displayed, while the setup dialogs accept up to 600. A delay of 300 shows as 44. A delay of 256 shows as "unused", which is the worst case because it hides a configured alarm.

Two other fields have the same kind of off-by-one. AO4 at address 290 computes `pos` with `+ 1` and then passes that `pos` to `CalAddress.mSet2ByteData`. So the two bytes it turns into a `UInt16` start one past the word: the low half of this word and the high half of whatever follows. The humidify delay at 307 does the same, and its comment calls this out as different from the other delays. Both already go through `mSet2ByteData` and `BitConverter.ToUInt16`, so the bad value only comes from the start offset.

The fix is to read every one of these as a whole word, the same way this method already reads the other word fields. For 262 to 272 I use the word start from `mGetConverterAddressPos`, pull two bytes into `temp` with `mSet2ByteData`, and convert with `BitConverter.ToUInt16` into `utemp`. I could instead combine `data[pos]` and `data[pos+1]` by hand. That would bring in a second byte-order convention next to the helper, and I would rather every word in this view go through the same path. `temp` and `utemp` are already used further down in the method, so nothing new needs declaring. For 307 I drop the `+ 1`. For AO4 I pass `pos - 1` to `mSet2ByteData`, which gives the same word start. I'm keeping that change small rather than rewriting how `pos` is computed there, though dropping the `+ 1` on `pos` would be cleaner if `pos` isn't reused before the next assignment. That still needs a quick look.

The display rules stay as they are. A word value of 0 is still "unused", and any other value is shown as the number plus "sec". The AO4 check of `utemp == 0` for "cooling_prop" and the rest of its mapping stay the same. Only the input to those checks becomes correct. Values above 600 are not clamped. The view simply shows what is stored, which is right for a read-only detail view. The comments should change too: the block comment for 262 to 272 should say the full range up to 600 can be shown, and the humidify comment should say it reads a whole word.

Nothing else in the view should need to change, since the labels and resource keys stay the same. It would be worth checking that the setup dialogs write these delays as full words at the same addresses. Otherwise the display would now show a high byte the writer never meant to set.

A test should build a data buffer with known words at the 262 to 272 positions (and at 290 and 307) plus `nOffset`. It should then check:
- 0 shows "unused".
- 600 shows 600 seconds.
- 256 now shows 256 seconds instead of "unused".
- A value below 256 looks the same as before.

For AO4 and the humidify delay, the test should put a nonzero high byte in the next word. That confirms it no longer leaks into the field's value.